The THT and DIR roles currently get the same menus as the ordinary approver roles: change, request, a read-type menu and approval, but no dashboard. These roles should open the asset dashboard, keep change, read and approval, and no longer see the request menu. The other approver roles must stay as they are.

In DcAccessMenu, THT and DIR map to the shared Approver list ("AmsChg", "AmsReq", "AmsRdt", "AmsRva"), so neither holds AmsDbo. The summary says only roles holding AmsDbo get the dashboard. Adding AmsDbo to Approver would be the shortest edit, but Approver is shared by SHR, SCC, CC, ITD and ITO, and they would all gain the dashboard. So I am giving THT and DIR their own Executive list: "AmsDbo", "AmsChg", "AmsRdt", "AmsRva". It puts AmsDbo first and leaves out AmsReq. That makes the menu map follow one rule: a role has either the dashboard or the request menu. Roles without AmsDbo probably rely on AmsReq as their entry point. I am stating that rule in the summary so the next person to add a role keeps it.

The page-access dictionary further down still needs a look. THT and DIR probably need the dashboard page added there, and their request pages may need to be dropped, so that menus and pages agree. A test should pin down three things: THT and DIR see AmsDbo and not AmsReq, every other Approver role is unchanged, and every role either holds AmsDbo or holds AmsReq.